The GT7 simulator's RunAsync method spells out full System.Net and System.Net.Sockets namespaces on every networking type, which makes it noisy and harder to read. I want it cleaned up so the networking code reads plainly, with no change in behaviour.

Right now RunAsync in Gt7Simulator builds its UdpClient bound to an IPEndPoint on IPAddress.Any and options.HeartbeatPort. It holds a nullable IPEndPoint target and, in the listen loop, catches SocketException to ignore transient ICMP noise. Every one of these types is written with its full System.Net or System.Net.Sockets prefix. The file only imports System.Diagnostics, so the long names are probably there because nobody added the namespace imports. That prefix clutter is the whole problem, and it is purely about readability.

I'll add using directives for System.Net and System.Net.Sockets at the top and shorten the type names at each place they are used. I prefer this to type aliases because it's the ordinary idiom and covers every use at once. The one risk is a name clash with types in Lorvodor.Core.Telemetry, or with other names the new imports bring into scope. The build would catch that, so it probably needs only a compile check. Behaviour stays the same, so the existing simulator tests should pass unchanged and no new test is needed.